The shared lookup enums for sign providers and their environments now use a new, consistent set of member names. The same renaming applies to alert date base types, contract types and extra-cost statuses. The sign provider settings form still refers to the old names, so it no longer builds against the updated model. Its field visibility, tab and consent enabling, labels, default environment and environment validation must keep working the same way under the new names. Its comments should describe the providers and environments in the new terms.

The form branches on the sign provider type in three places: SetInvisibleOrVisibleFields, SetDisabledOrEnabledTab and SetText. For the key-only provider it hides the user and client id rows, disables the go-live tab and the consent button, and relabels the key field as "Chave de acesso". FormatEnviroment fills cboEnviroment with Sandbox as the default selection. The client-id save path throws "Ambiente inválido." when the chosen environment is NotDefined. All of these use member names that the enums no longer have.

The key-only provider is now InventSign. The default test environment is now Developer, and the "not set" environment is now None. Judging by the sibling forms, this is a convention applied everywhere. Lookup enums get a None member for the undefined case, and their members take descriptive English names. The alert date types, ContractTypeEnum.None and the ProductExtraCostStatusEnum values follow the same pattern. So the fix is a straight rename at each use, without new logic. I should not add a local mapping or alias that keeps the old names alive.

The rename is only correct if the underlying integer values line up. This matters because cboEnviroment.Selected.Value is cast to SignProviderEnviromentEnum, and FillValuesBy selects the default from the lookup table. If Developer or None carry different numbers than Sandbox and NotDefined did, the default selection or the "invalid environment" check would change silently. Likewise, InventSign needs to map to the same stored provider row that EmailOTP did. I still need to check the enum definitions against the seeded lookup rows. The doc comments in this form also name the provider and the environment, so I'll reword them to the new names. Otherwise they would describe providers that no longer exist.

A test should pin down four things. Selecting InventSign hides the user and client id rows, disables the go-live tab and consent, and shows the access-key label. Any other provider keeps them visible and enabled. The environment combo defaults to Developer. Saving with a client id while the environment is None still raises the invalid-environment error. Any remaining reference to the old member names elsewhere in the project will show up as a build error, which is a quick check that nothing was missed.